Importing supplier delivery notes (albaranes) into tpv_albaranes does not store the text fields correctly. Proveedor, albarán, tienda, EAN13, referencia, nombre, color and talla do not land with the values the user entered or the file supplied. Probably they end up empty or NULL, or the insert fails outright. The same problem shows up in every import path on the delivery-note entry screen. Each imported row should carry exactly those values, so stock entries can be traced to the right supplier, note, shop and product.

Today, in both import loops in this file, the INSERT into tpv_albaranes is built as a string. Fecha, coste, pvp, categoria (FechaL in one loop, Serial in the other) and cantidad are concatenated straight in. The remaining eight columns are written as named markers: @proveedor, @albaran, @tienda, @ean13, @referencia, @nombre, @color and @talla. The shared dbCommand clears its parameters and then fills them with AddWithValue under those same names. The database command in use probably only understands positional ? markers and binds values by the order they were added. In that case MySQL reads each @name in the SQL text as a session variable rather than a parameter, and those columns get nothing useful.

The fix is to write ? for each of those eight markers in the SQL text. I'm not switching the command or connection type to one that binds by name. Every import path in EntradaAlbaranes shares this command style, and the sibling routines get the same treatment, including one that already binds every column except descripcion_corta, descripcion and fotos, fecha and coste included. Staying with positional markers keeps them all consistent. I'm leaving the concatenated values as they are. Moving them to parameters is a separate change and would shift the positions.

With positional binding, the names passed to AddWithValue no longer matter, but their order does. Order in the SQL text is proveedor, albaran, tienda, ean13, referencia, nombre, color, talla. The other routine adds @proveedor and then @albaran first, which fits. I still need to check that every AddWithValue sequence in both loops here follows that exact order, with exactly eight entries. One missing or swapped entry would quietly put, say, the colour into talla. Clearing parameters before each row stays essential because dbCommand is shared.

A test should import a small delivery note through each path and read back tpv_albaranes. Every one of the eight columns should hold the expected value in the right column, and there should be one row per imported line. Using distinct values for color and talla will expose any ordering mistake.